Several small helper methods in the EVSARA namespace create a local variable that only casts a parameter already typed as object back to object, then pass that local on. The cast does nothing. It makes these wrappers harder to read and looks like a conversion that has to matter. The same kind of no-op cast appears in other files. The clutter should go, and every helper must keep exactly the same behaviour and signature.

The methods QueueWorkItem, IndexOfComboBoxItem, FormatString and ComboBoxItemsContain each take an object parameter. Each one assigns that parameter to a local through an explicit (object) cast and passes the local on, to ThreadPool.QueueUserWorkItem, ComboBox.ObjectCollection.IndexOf, string.Format and ObjectCollection.Contains respectively. Casting object to object is an identity conversion, so the local adds nothing. I will pass the parameter straight through. The meaningful casts stay: WaitCallback, ObjectCollection and string are real downcasts that can throw, and I am not touching them.

The one place that needs care is overload resolution. Removing the local does not change the argument's static type, which stays object. So string.Format still binds to the single-object-argument overload and does not switch to the params object[] form. The calls to IndexOf, Contains and QueueUserWorkItem bind exactly as before. A null state or value is passed through unchanged. The NoInlining attributes and the signatures stay as they are, so callers notice nothing. The same kind of redundant-cast cleanup is happening in other files alongside this one. A test only needs to confirm that each helper returns the same result as before. For example, FormatString with "{0}" and an argument should give that argument's text, and IndexOfComboBoxItem on a known item should give its index.